When an MRU menu item is configured in code and MaxFiles is set before StorageStyle, the recent-files history saved in the XML file does not appear. The list comes up without the stored entries. The history should be loaded from whichever store is finally chosen, whatever order the properties are assigned in, so users keep their recent files.

In GetMRUList the list loads only on first access, while _mru is still null, and it reads from whatever _storageStyle holds at that moment. Setting MaxFiles probably triggers that load. So if MaxFiles comes before StorageStyle, the history is read from the default store and cached. When StorageStyle changes afterwards, the setter only updates _storageStyle and leaves the cached list in place. The XML file is never read. StorageName already handles the same problem by clearing _mru so the next access reloads.

I'll do the same in the StorageStyle setter: clear _mru after assigning _storageStyle. This fits the existing lazy-load design better than forcing a reload inside the setter or making initialization depend on property order. I'll also update the comment in GetMRUList to say that both StorageName and StorageStyle clear the cache. The test should write one entry through the XML store and dispose. It should then build a fresh item inside BeginInit/EndInit with StorageName, MaxFiles, MruItem and finally StorageStyle set to XMLFile, and assert that MRUList holds exactly that entry. Afterwards it deletes the stored file.